Entering the lobby ("MainMenu") as an already-played account works, but nothing beyond it can be driven. The lobby's upper view lacks the jewel and Ray labels that the shops refresh and the package store button. There is no stage map to open, and the item shop popup has no items, prices, counts or materials. As a result, a player cannot go from the lobby through stage select and the item shop into a game. The lobby should hold these objects as the real scene does, so that this path, including returning to the title, plays through end to end.

Today the lobby builder creates "UpperViewManager" with only an Animator and no children. It also builds the lower centre view's "BigFrame", the pilots, the indigator and the character info. That covers entering the lobby and nothing after. The stage select button has no StageStepManager to hand over to. The shops' jewel refresh has no "MyJewelText" to write to. The ItemShop prefab has no skill, cursor, price or count objects behind its arrays and lists.

I'll move the upper view into its own builder. It keeps the Animator, since the opening animation sends OnStart and the stage-map switch sends OnBack and OnSpriteShowControl. It also adds a "GamePropertyStoreUI" PropertyStore holding myJewel, a "myGamePropertyStoreUI" myPropertyStore whose myRayText sits under the property store object next to the jewel label, and a "PackageStoreButton". These names and parents need to match what the lobby code searches for. That needs a check against the shop code before I commit to them.

The stage map gets a second builder. It has a StageStepManager with a StageStep, a LineEffect that starts inactive because it should only appear once a stage is chosen, and a "Steps" StageStepTransform. That transform gets one TransSteps per place up the scroll. I'm giving it eight places, indexed 0 to 7, alternating left and right and rising by a fixed step. This should probably line up with the number of st_stage_info rows, because StageStep puts a "SelectStep" button on each place and the test expects eight step controls. The SelectStep prefab also needs its star actions, built from three "Star" parts.

The popups are prefabs loaded through Resources, and the loaded asset is shared across scene loads. Any parts I hang on it therefore persist, and a second lobby entry (after returning to the title, or a Game.Restart) must not add them again. I guard the stars on starAction being null or empty, and the whole item shop on skill being empty. The parts are parented under the prefab asset so every copy PopupManager instantiates carries its own. A small helper takes the prefab path, a part name and a count, and does that parenting. The item shop needs three each of skill, cursor, price and count. The price and count text meshes go into itemPriceText and itemCountText. Three "Item" toggle buttons go into the toggle group, which needs Array.ConvertAll and so a System using. Two material entries each carry their sprite object, tk2dSprite and count text.

One more thing outside this file: MainMenuScene's start should reset the in-game data. The item shop appends bought items to it, so a stale list from an earlier game would leak into the next stage's buyItemList. I'll reset it there rather than in the shop, because the lobby is where a new stage run begins.

Tests should pin down the whole path. The first test enters with cleared stage 0 or 2 and opens the map. It then checks that the step is INSTAGE, that eight controls exist, that the cleared stage's animation is on and that the next stage shows its open mark. It then returns to the title and confirms that the jewel spend is saved after a restart. The second test has no main pilot and expects the no-pilot default popup while staying in the lobby. The third test picks a stage, runs the line effect end and buys three items, the first from prepaid stock and two with jewels. It checks that the jewel label reads 46500, accepts the stage-info warning, and checks that GameSceneManager exists, that stageSelectIndex is stage + 1 and that buyItemList is 43, 44, 45. Running it for two stages in a row also exercises the re-entry guards.